The GAT maneuver results XML uses maneuver element names and step-container names that differ from the names the rest of the project now uses. Handgrip, stand, tilt table and the other maneuvers need output that matches the agreed names. Otherwise files written by one part cannot be read by another.

At present HandGripManeuverResults passes EGATManeuver.Handgrip to its base. CreateSettingsNode names the maneuver element after ManeuverType and always adds a step container named from GATSettings.XmlNames.ManeuverStep, even when no step matches. The naming is inconsistent across maneuvers. Stand and tilt table also use ManeuverStep. Cold pressor, drug administration, carotid sinus massage and deep breathing use DBStepsList. The executed-steps writer uses GAT-prefixed names. The goal is to move all of them to one vocabulary: maneuvers become "…Test" enum values, HandGripTest here, and the step container becomes Results.

I am only switching which enum members and XmlNames entries are used. The structure stays the same, so the always-present empty container is unchanged. The enum and XmlNames definitions have to contain the new members. ParseSettingsNode and any readers probably need to look for Results too, which still needs a look. A test should serialize a handgrip result with no steps and assert a HandGripTest element holding an empty Results child.